The song overview still pulls its per-song data through the old exercise-data loader and keeps it in the old exercise data type. The parts list it feeds already takes song data. The overview should read cached song data and load uncached songs the same way the rest of the song screens do, so everything shares one cache and one type.

Right now SongOverview keeps its song details in a field of type ExerciseDataNew. It first asks ExerciseDataLoader.GetLoadedExerciseData for a cached copy. When that returns null, meaning the song is not cached yet, it hides LoadingFailed and Content and subscribes to ExerciseDataLoader.LoadExerciseData. SongPartList and SongPartItem now take SongData for their exercise data, so the overview has to hold and pass SongData. SongOverviewMenuPage already loads through SongDataCache.Load before it shows anything, and the overview should use that same cache and not keep a second loader.

I switch the field to SongData. The synchronous lookup becomes SongDataCache.GetIfLoaded and the async path becomes SongDataCache.Load. The null-means-not-cached contract and the subscribe callback stay as they are. Since the menu page has usually loaded the song already, GetIfLoaded should normally hit. A test should check both paths: a cached song shows its content at once, and an uncached song shows its content after Load emits.